The local save code alternates between two PlayerPrefs slots, A and B, and keeps a pointer to the newest one. The boolean each method reads from that pointer is named as if it meant "use slot A". In the save path, though, a true value sends the write to slot B, so the name says the opposite of what the code does. This makes the alternation easy to break when editing. Please make the name describe what the pointer actually means, the same way in every method. Save and load behaviour must not change at all.

In the save method, the flag defaults to true. When the pointer key exists, the flag is set to whether the stored int equals 1. When the flag is true, the method writes to SAVE_GAME_PREFS_KEY_B, not A. It then stores Convert.ToInt32 of the negated flag, so writing B leaves 0 and writing A leaves 1. The load method and the third method read the pointer the same way but pick SAVE_GAME_PREFS_KEY_A when the flag is true. The third method returns false when no pointer exists. So the boolean never means "use A". It always means "the pointer says slot A holds the newest save". The save path writes to the other slot, and the load paths read that slot. The old name fits the load paths and reads backwards in the save path. That mismatch is the whole problem.

I'm renaming the local in all three methods to slotAIsNewest. That name describes the pointer's meaning, and it reads correctly both where we write to the opposite slot and where we read the same slot. One alternative the code suggests is flipping the boolean in the save method so it means "write to A". That would change the expression that sets the pointer and split one concept into two meanings across methods, which is worse than now. Another option is pulling the pointer read into a shared helper. It might be worth doing later, but it widens the change, and this pass is a rename only. The existing comments already describe pointer 1 as "slot A holds the newest save", so the new name matches them and they can stay as they are.

There are no behavioural edge cases to add. The missing-pointer case stays the same: save treats A as newest and writes B first, load bails out toward a new game, and the third method returns false. Since it's a rename of a method-local variable, nothing outside these methods should need to change. I'll still search the project for useOptionA in case another file copied the pattern.

A test should fix the alternation so any later rework of this code is checked against it. Starting from empty prefs, the first save writes B and leaves the pointer at 0, and a load then reads B. A second save writes A and sets the pointer to 1, and a load reads A. With no pointer key, the load path and the third method both report that no save exists.